In the cd_pcle selection setter, the ">>" / "<<" button sets the form to fixed widths of 260 and 515. Under Mono the font scales the controls up, so those widths are wrong. The narrow form can cut through the left column, and the wide form can hide the selection list and the matrix buttons. The form should fit its controls at whatever scale they end up at, and a test should hold that.

Today the toggle handler and the load code both assign the hard-coded `this.Width` values 260 and 260 + 255. The comment there explains that the list starts at x 260 and is 230 wide. Those numbers are at the designer's scale. Once autoscaling has grown the controls, as Mono's font does, the list no longer starts at 260, so both widths are off. I could scale by the form's AutoScaleFactor or by the ratio of the fonts. But the list's own left edge already shows where the scaled layout ends up. So I will use `listView_Selection.Left` as the narrow width, and `Left * (260 + 255) / 260` as the wide one. The integer arithmetic here is fine. I need to make the same change in the load path that reads `setter_shortwidth`, so that the first opening matches the toggle.

The existing selections test should click `button_wide` twice, so that it covers both states whatever the saved setting is. Each time, `button_wide` itself must lie within `ClientSize.Width`. The list and the matrix buttons' `groupBox4` should both be inside exactly when the text reads "<<". I am assuming that group box sits to the right with the list, and I should confirm that in the designer. I also want the doc comment to say this.